When an enemy's saved state is restored, a vector field whose key is missing from the save gets overwritten with zero instead of keeping the value it already had. Vector restores should leave the field untouched when the key is absent, so older or partial saves don't silently reset positions and directions.

Right now every vector restore calls `TryGetAttribute` with an `out` argument. An `out` parameter must be assigned on every path, so on a missing key the callee has to write something, which is probably zero. That is how `_skillA_to_pos` ends up cleared when its key isn't in `saveDict`. Passing the vector by `ref` lets the lookup read the current value and leave it alone on a miss. I prefer that over having each caller check whether the key exists first, which would spread the same branch across many restore methods. Scalars keep using `out`, since this is about vectors.

Every vector call site across the enemy classes needs the same switch, including `target_pos`, `last_move_pos`, `fastChargeDir` and the dash and move directions. The places that go through a temporary like `_move_2_p` still see zero on a miss, because the temporary starts at zero. Those temporaries are then narrowed back to Vector2, which drops z. A test should load a dictionary without `_skillA_to_pos` and check that the field keeps its prior value, and load one with the key and check that the saved value is used.